There is no test showing that the NAudio player's MP3 path turns real MP3 data into a correct clip. The WAV path has coverage, but nothing checks that NAudioPlayer.FromMp3Data yields the right channel count, sample rate, length and audible content for both stereo and mono files. A regression there, such as wrong channel handling, a wrong rate or garbled samples, would go unnoticed. A test against real encoded files is wanted.

The WAV decoding in this test class is already checked, for example that a mono WAV has a null StereoChannel, but NAudioPlayer.FromMp3Data is untested. I want a test that feeds it real MP3 files: a stereo 44.1 kHz 440 Hz sine and a mono 22.05 kHz 1000 Hz sine, each 0.3 s long and encoded with lame. Together they cover both channel layouts and two rates. I load them from a Data folder under the test's base directory, so the project probably has to copy those files to the output, and that still needs a look. Comparing sample by sample is not an option because MP3 is lossy, so the check has to be looser.

The sample count can't be exact either. The encoder adds a start delay and pads the last frame, so I accept anything from 0.3·rate up to three 1152-sample frames more. For the content, I count the sine's cycles in the first channel by stepping through the interleaved data by the channel count. A cycle is a rise from below -0.1 to above 0.1. That hysteresis keeps the silent padding and small noise near zero from counting as crossings. The count has to be within 5 of 0.3·frequency. This pins down the channels, the rate, a plausible length, and that the sound is really the sine. It also catches interleaving mistakes, because a wrong stride would change the count.